The logging setup passes the same output template, file size limit and retained-file count to both Amazon log sinks, so the log format and rotation are spelled out at every call. I want the two log sinks configured without repeating these values, so the format and rotation live in one place and cannot drift, while the log files behave as they do today.

Right now a local outputTemplate is built and passed to both AmazonLog calls. Each call also passes a null (probably a format provider), 10485760L (probably the size limit per file), 10 (probably the number of files kept) and a final argument for a sink callback. The main log uses the callback to register the sink as IAmazonLogs; the error log passes null. These values are written out twice in the configuration, which is the duplication I want to remove.

I plan to drop the local template and the positional values and let AmazonLog fall back to its own parameter defaults. For the main log I pass only the registration callback, by name as registerSink, so I can skip the other optional parameters. First I need to check the AmazonLog extension: its optional parameters must default to this same template, a null provider, 10485760 bytes and 10 files, and the callback parameter must be named registerSink. If any default differs, the output or rotation changes without warning, and I would rather fix that default than keep a shared local constant. Only the AmazonLog sinks change; BusinessMetrics keeps its explicit 5242880L and 5. A test should check three things: both log files still use the same line format, size limit and number of kept files, and only the main sink is registered as IAmazonLogs.